Sharing a screenshot from the main menu does not work on current Android devices. Android 7 and later reject the bare file:// path we attach to the share intent, so the receiving app gets nothing usable. The intent also labels the picture as JPEG although we save a PNG. Sharing should hand other apps a screenshot they are allowed to read, with the correct image type. Each share should also stop holding on to texture memory.

Right now the share method in MianMenu encodes the screen texture to PNG and writes it under Application.persistentDataPath. It then builds an android.net.Uri by calling Uri.parse on "file://" plus that path, attaches it as EXTRA_STREAM and sets the type to image/jpeg. Android 7 and later refuse file:// URIs across apps, so this fails on modern phones. The MIME type is wrong as well. The clean fix is a content:// URI from androidx.core.content.FileProvider.getUriForFile, using the current activity, Application.identifier + ".fileprovider" as the authority, and a java.io.File for the saved path. Without FLAG_GRANT_READ_URI_PERMISSION added to the intent the receiver still can't open it. The type becomes image/png. While I'm there, screenTexture and the downloaded image should be destroyed once the bytes are encoded, since textures keep native memory. The provider probably also needs declaring in the Android manifest with a paths resource, and that still needs a look.

The shareScreenshot test in JobTests has to expect the new call sequence. It should check for setAction, then addFlags (the harness probably reports the flag as 1), then getUriForFile with the fileprovider authority and a java.io.File under persistentDataPath, and finally setType(image/png). It also has to pull the written file's path out from after "java.io.File(" rather than "file://". That way it still decodes the PNG and checks its 320 by 240 size and the red pixel.